Three related bugs in the machining instruction logic. First, IdentNo parses the ID argument using the machine's current culture, so an ID like "1.5" comes out as -1 or wrong on systems that use a comma decimal separator. Second, a freshly created move instruction does not get its Speed and Zone defaults of v1000 and fine. Third, copying arguments between instructions compares data types using the source instruction's description. IDs should parse the same everywhere, new moves should carry their defaults, and argument copying should match types correctly.

IdentNo calls Convert.ToSingle(ArgValue) with no format provider, so it uses the current thread culture. RAPID arguments always use a dot as the decimal separator, so on a German or French setup "1.5" either fails, and the catch returns -1, or is misread. I'll pass CultureInfo.InvariantCulture and update the doc comment to say so. A test should check that "1.5" parses to 1.5 under a comma-decimal culture, and that empty or unparsable text still gives -1.

In the method that builds a new move instruction, the two SetArgumentValueByArgName calls for Speed ("v1000") and Zone ("fine") run on the current wrapper object, not on the rsMoveInst that was just created and is returned. The defaults land on the wrong instruction, or on none. Wrapping rsMoveInst in a new LgMoveInstruction and calling the setter on that puts the values where they belong. I'm assuming LgMoveInstruction can wrap an RsMoveInstruction, which I should confirm. In the argument-copy routine, DataType2 is looked up from InstrDesc, the source's description, while newInstrArg belongs to ToInst. When the two instructions differ, the type comparison is wrong. I'll use Task.InstructionDescriptions[ToInst.Name]; that indexer probably throws if ToInst.Name has no entry, which needs a look. Tests should check that a new move gets v1000 and fine, and that copying between different instruction types copies only arguments whose types match.